The per-tab state in the order console drifts out of step with the open tabs. Orders results are appended rather than kept per tab. Closing a tab leaves its results behind. Failed or empty searches and page moves can leave the tab's saved page and query describing something other than what the grid shows. A refused keyword can still open an empty tab. As a result, switching between tabs after a few searches, page changes or closes can restore the wrong results, page or query. Each tab should always map to exactly its own page, query and results, and those should only change when new results are actually displayed.

Three lists are meant to run parallel to the tabs in OrderTabControl: tabpages, queries and orders. The first two are kept reasonably aligned, since each is indexed with OrderTabControl.Items.IndexOf on the focused tab. orders is not. The constructor adds a blank entry and then removes it, so the starting tab has no slot. ExecuteSearch removes whatever sits at the focused index inside a try/catch that swallows ArgumentOutOfRangeException, and then appends the new result at the end. The paging handlers append every page they fetch. ExecuteSearchNewTab_Click skips orders entirely when a search has no results. Closing a tab removes its tabpages and queries entries but leaves orders alone. After a few operations, orders[i] has nothing to do with tab i.

My fix is to make orders follow the same rule as the other two lists: exactly one entry per tab, at the tab's index. The constructor keeps its blank entry as the starting tab's slot. Closing a tab removes the orders entry alongside the other two, before the tab leaves Items. ExecuteSearch writes the result at the focused index instead of removing and appending, so the try/catch goes away. A new tab appends to orders unconditionally, even when the result is empty, so later indices stay aligned. I considered keeping the remove-then-append pattern and re-sorting, but indexed assignment is what queries already does, and it is the only form that survives a tab being closed from the middle.

The second problem is ordering. The paging handlers (PageLeft_Click, PageRight_Click and the page-number entry) write tabpages and queries before the fetch. If the fetch fails or rolls back currentPage, the saved page and query no longer match the grid, and the existing comment admits that the rollback never touches the saved value. I will move those writes, plus the new orders write, to after the result is confirmed, right before _populateDataGrid. The rule becomes: the tab stores what it shows. These handlers also never called SyncDates before building a query or reset dates afterwards, unlike the search paths. I will add SyncDates up front and reset dates once the result is kept. The date-reset loop now appears in several places, so I am pulling it into one private helper.

ExecuteSearch has a similar issue. It assigns the new query to the tab before checking for null, so a validation failure overwrites the tab's query. The null check will move ahead of that assignment, while dates still get reset first as they do now. ExecuteSearchNewTab_Click builds its query only after it has already created and wired up the tab. I will build and validate first, and return before adding anything, so a refused keyword opens no tab and adds no list entries. Greater30_Click adds tabpages and queries before it knows whether a tab will be created. Only the branch that creates the tab should add them, next to the orders entry it already adds there.

There are edge cases I want to keep in mind. The empty-result path in ExecuteSearch now stores the empty result in the tab's slot, which is correct, since that slot is the tab's. If a new-tab search comes back empty, the tab still gets an entry. The currentQuery assignments that point at the last query instead of the focused tab's are still there. I am not touching them here, but they probably deserve a separate look.

Tests should check that the three lists always have the same count as OrderTabControl.Items. That should hold after startup, after a search with and without results, after a refused keyword in both search entry points, after Greater30 with no results, and after closing a middle tab. They should also check that a failed or rolled-back page move leaves the tab's stored page, query and orders unchanged, and that switching tabs shows each tab's own data.